Fetching wait-list notifications fails to give back data because the compressed server payload is decompressed as the wrong type. Separately, two accessor methods report "Success" even when the server response is not successful. Notifications should load correctly, and callers should see the server's actual message when a call fails.

Around line 309, the method that fetches notifications decompresses serverResponse.CompressedResult as List<WaitListEntryInfo>. The server is probably serializing notification objects, so decompressing into the entry type either fails or produces the wrong shape. When decompressionResult.Successful is false, the method falls through and returns the empty list it created earlier, so callers quietly get nothing. The type passed to Compression.Decompress must be List<WaitListNotificationInfo>. I need to check that the cast after decompression and the method's declared return type also use the notification type.

In the two later methods, the else branch sets message to the literal "Success". The comments say that path runs on a non-successful response and returns null. So a failure produces a null result together with a "Success" message, which misleads callers. The fix is to pass serverResponse.Message through rather than invent a string. I should confirm that Message is populated on those failure responses. Tests should check that notifications deserialize into a non-empty list and that a failing response returns null with the server's message.